The network task's packet dispatcher no longer matches the protocol ID set and message IDs the rest of the client uses, so the title and main tasks miss the packets they wait for. The title task checks for map login, entry world and login replies, but the dispatcher forwards three other login-phase packets. Main task handles reconnect and null-character packets, but the dispatcher forwards item-list packets under that message ID. Several other case labels and the packet message ID use names that no longer fit. Login, reconnect and server disconnect must reach the right task again.

The dispatcher is a long switch over `ProtocolID`. For each incoming packet it calls a method on `MainTask` or `TitleTask`, or for a few packets sends a message to that task. Packets move between tasks under one message ID in three places. `DispatchPollingData` broadcasts each polled packet with it. The task's own message handler switches on it and casts `msg.Param` to `ProtocolBase`. `PostPacket` posts outgoing packets with it. Today that ID is `(int)MessageHandle.MessageHandle_NetWork`. The other code now posts and compares against `Message.GlobalMessage_SendPacket`, so I switch all three places together. If I change only one or two, the handler stops recognising what `PostPacket` sends, or broadcast packets arrive under an ID that no one listens for.

The login-phase case sends to `TaskType.TitleTask` with `NetworkTask.MessageHandle_Connect`. It lists `M2CC_PlayerData`, `M2CC_CreateRoleNM` and `M2CC_ItemListData`. The title task's handler unpacks only `M2C_MapLogin`, `A2C_EntryWorld` and `A2C_Login`, and it compares them against `ProtocolID`. So the replies it waits for never arrive. Those three IDs belong in this case. Like before, this path does not check whether the task is null.

The shared `MessageHandle_MainTaskItemList` message (23000) has the same kind of mismatch. `MainTask` receives it and checks `protocol.ID` against `ProtocolID.M2C_Reconnect` and `ProtocolID.M2C_NullCheracter`. The dispatcher, though, routes `M2C_ItemListData` and `M2C_UpdateItemList` there. I route the reconnect and null-character packets to it instead. MainTask still tells the two apart by the packet's own ID. I keep the constant's name, and I only correct the doc comment and the case comment. I could route these two packets to direct MainTask method calls like most other cases. But the receiving side already expects them as messages, so I keep the message path.

The remaining edits are case labels whose names don't fit the ID set. `M2C_UpdateGodHouseData` becomes `DB_GODHOUSE_DATA`. `M2C_Disconnect` becomes `PRT_Disconnect`. `M2C_FriendSomeData` becomes `FriendSomeData`. `M2C_GetSavePointFun` becomes `M2C_GetSavePoint`. Each body stays as it is: the same MainTask method, the same null check. The server-disconnect branch still releases both the title and main tasks, and it still leaves the endpoint and `ConnectStatus` alone. With these renames, two case labels in one switch could end up with the same value, which C# rejects. The compiler will catch that, but I want to check that none of the renamed IDs already appears elsewhere in the switch.

This needs to land together with other changes. The title task now posts `NetworkTask.MessageHandle_Disconnect` and `MessageHandle_Reconnect` rather than the old nested enum values. The main task now compares against `ProtocolID` and not `SVR_DEFINE`. I should look through the project for any remaining uses of `MessageHandle.MessageHandle_NetWork` and of the old `ProtocolID` names. I also still need to check who handled item-list data before. Moving `M2C_ItemListData` out of this switch may leave it with no route at all.

A test should pin several things down. A dispatched `M2C_MapLogin`, `A2C_EntryWorld` or `A2C_Login` reaches `TitleTask` under `MessageHandle_Connect`. `M2C_Reconnect` and `M2C_NullCheracter` reach `MainTask` under message 23000. A `PRT_Disconnect` releases both tasks. A packet sent through `PostPacket` is picked up by the network task's handler, which shows the posting side and the receiving side agree on the message ID.